Two axis-related metadata types can be written in binary but have no JSON form. One holds a hash and a set of curves. The other holds an offset from the axis, a reference normal, a total thickness and a force-flip flag. Both should produce a readable JSON representation like other serialisable metadata, so they can be inspected and exported. Values that are not set must show up clearly.

Today AxisMetaData writes its curves with ReadWriteUtils.WriteBinary and also stores a _hash. The second metadata type writes its optional values to a BinaryWriter: TotalThickness.Value only when it is set, then ForceFlip. Neither type overrides the JSON hook that the base class probably offers, so their JSON output probably lacks all their own fields. For the curves I don't want to invent a per-curve JSON schema. GetSerializedCurves already yields the binary encoding, so I store it as a base64 string next to the hash. That stays exact and decodes back to the same bytes as the binary path. A structured curve format would mean far more code and a second encoding to keep in sync.

For the second type, the binary format can leave unset values out. In JSON I want stable keys instead, so OffsetFromAxis, RefNormalDirection and TotalThickness are written as an explicit null when they have no value. The normal becomes an [x, y, z] array, and ForceFlip is a plain boolean. I need a using for Newtonsoft.Json.Linq. A test should cover several things. The JSON should carry the hash, and the base64 curves should decode to exactly what GetSerializedCurves returns. Each nullable field should come out as null when unset and as the right value when set. The normal array should keep the x, y, z order.